When Manage Alarms is opened and saved with OK, blackout patterns for a computer that are identical except for their instance are not kept as separate patterns. One overwrites or absorbs the other, so alarms the user meant to suppress come back. Each pattern should survive the save as its own entry.

The existing test already marks one blackout pattern, "j7disk", for computer j7a and checks that it is stored. What it does not cover is a second pattern that copies every field of that one, including department, type, object, detail, values and the time window, and changes only the instance. My guess is that the Manage Alarms save path, or the way it matches existing blackouts, builds its key without the instance. That would let the two patterns collapse into one when the form is saved with OK. I'll trace the save and key logic in the form and in SaveBlackout to confirm this, and then add the instance to the identity so the two patterns stay apart.

In the test, I'll store a copy of the marked blackout with the instance "j7second". Then I'll open Manage Alarms from the main menu, press OK, and accept any confirmation dialog. After that I'll read GetBlackouts and assert two things: j7a has exactly two blackouts, and one of them has the instance "j7second". A count of two catches a merge and also catches duplication. The instance check makes sure the new pattern was not quietly replaced by the original.